The cube-type block UI, which lays weapon icons over a progress bar, has become hard to read and maintain. Field and method names are misleading or misspelled, the snapshot history size of 50 is hard-coded here and in several other weapon and aim-node scripts, and the icon animation timing and scales are bare literals. Some values are computed and never used. I want this script, and its neighbours in the weapon UI and aim nodes, tidied so the names say what they mean and shared numbers live in one place. Behaviour must not change: same snapshot capacity, icon sizes, delays and layout.

This script keeps a field called rectTransform, but it holds the progress bar's RectTransform, not the block's own. Its width is the space the weapon icons are laid out in. Anyone reading the layout code would assume it is the component's own rect. I'll rename it to progressBarRect. The icon builder is named GenerateWeapoImagesUI, a typo, and is called once from the init path, so renaming it to GenerateWeaponImagesUI only touches that one call site. Inside the builder, currentWeaponCounter is not a counter. It is the ratio cubesCount / points / aimNodesCount that decides how much of the bar width each icon takes, so I'll call it weaponWidthRatio. soundCounter is passed to WeaponImageUI.Init as the icon's order index and only starts at 1 or 0 depending on generateOrderFromZero, so orderIndex describes it better.

There is dead code here too. cubesToBreakLeft is assigned from Mathf.RoundToInt(aimNodesCount / cubesCount) and never read. The Tween returned by DOScale is stored in a local nobody uses. CreateInstance casts the result of Instantiate(prefab) to Transform even though prefab is already a Transform. I'll drop all three. One caveat on cubesToBreakLeft: the divisions around it are probably floating point, which the comments about ratios like 0.5 suggest, so removing it should have no side effect. Still, I should confirm the field types, because integer division by a zero cubesCount would have thrown here.

The snapshot arrays are the main duplication. This script allocates an array of 50 lists and clamps snapshotCounter to 49. WeaponButtonScript, WeaponImageUI and AimNode each do the same with their own 50, and WeaponImageUI and AimNode with their own 49. If one of them is ever resized and the others are not, rewinding would index past an array or lose history. I'll point all of them at a single value on TimeKeeper, the class that owns snapshot timing, and write the limits as that value minus one where 49 was used. It must stay exactly 50 so capacity does not change. I'll keep each class's own clamping style rather than unifying them. This script clamps before writing, WeaponButtonScript and WeaponImageUI clamp after incrementing, and AimNode clamps with >=. Changing that logic is outside a pure cleanup.

The animation literals go the same way. WeaponButtonsManager already holds weapon-image scale constants: WeaponImageUI references WEAPON_IMAGE_SCALE_READY_TO_FIRE and WEAPON_IMAGE_SCALE_LOADED. So the icon scale-in of 16, the revert scale of 70 and the 0.2 s per-icon stagger belong there as named constants, and WeaponButtonScript's repeated 16 uses the loaded scale. The stagger has to keep matching the delay passed to PlayNewWeaponSound, and it does, because both read the same delay variable. I'll leave the 0.1 s tween duration and the 10-unit width slack alone, since no shared constant exists for them yet.

The other files get matching light touches: the typo weaonImage3DIn, AimNode's t, array and size1, and WeaponImageUI's unused scaleTo locals and temporary in CreateInstance. None of these changes what those scripts compute.

To test this, I'd create a block through CreateInstance with a known counter, weaponType and delayInit, and check a few things. The icon count and widths should be unchanged, including the case where weaponWidthRatio is exactly 1 and the width becomes the bar width divided by counter. Icons should still scale to 16 and then 70, their delays should step by 0.2, and order indices should start at 1 unless generateOrderFromZero is set. A second test should take more than 50 snapshots and confirm that writes stay at the last slot and restores still line up across all four classes.